Reading a float attribute from crash-tree XML gives the wrong result or fails when the machine runs in a locale that uses a comma as the decimal separator, such as German. The file always uses a decimal point, so "1.5" should read as 1.5 on every system locale.

Module1.ReadFloatAttribute finds the attribute and then calls Convert.ToSingle(xmlRead.Value) with no format provider, so it parses with the thread's current culture. Under de-DE the '.' is a group separator, not a decimal point, so "1.5" parses as 15 or otherwise wrong. The XML format has one fixed notation and does not depend on the user's locale, so the parse should use CultureInfo.InvariantCulture. I could force the process culture instead, but that would touch everything else and hide the dependency. Passing the provider at the call site is local and explicit. Other Convert or Parse calls on XML text probably need the same check.

The test sets CurrentCulture to de-DE, reads <b x="1.5"/> through an XmlTextReader, and asserts that the call returns true and the value is exactly 1.5f. It restores the previous culture in a finally block so other tests are not affected.